In the unit status menu, a hero's second skill tab shows an empty page. The skill widgets are all parented under the first tab's page, so choosing the second skill tab hides them. Players need to see and upgrade a hero's second skill on its own tab, just as they can with the first.

Right now the scene builder makes one page node for each of the three tabs and moves every skill widget (icon, name, level, description, costs, upgrade button, max label) under `tabPages[0]`. `ShowTab` turns on only the page at the tab's index. So for `TAB_SKILL2`, page 1 becomes active, and it is an empty node. I could copy the skill widgets into a second page, but the controller fills one set of skill fields no matter which skill is chosen. Copies would drift apart and need a second set of references. The simpler fix is to create a single "page skills" node and put it in both slot 0 and slot 1, with the equipment page in slot 2.

That change breaks the index comparison in `ShowTab`. Looping over the array with `i == tab` would turn the shared node on and then off again, depending on the order. So the controller has to activate a page when the page object equals `tabPages[tab]`, and its doc comment should say that the two skill tabs share a page. Separately, I'm making `Pages` internal so the tutorial builder can reuse it. A test should open a hero's info screen, tap `TAB_SKILL2`, and check that "page skills/skillName" shows the hero's second skill name. It should then upgrade that skill and confirm its level goes up by one.